Numeric field values are read back with the machine's locale. On a comma-decimal system such as Norwegian, a stored "1.5" parses wrongly or fails. Values should round-trip identically on any locale, so results and test states do not depend on where the code runs.

Right now RestoreStringToDecimal in this MySQL persistence checks the type against numberTypes and then calls Convert.ToDecimal(valueStr) with no format provider, so it uses the current culture. Its doc comment even says so, and presents that as consistent with the other persistences. The culture dependence is the problem. Values are meant to be stored in a single culture: the shared ConvertToString should write numbers and dates in the invariant culture, because OracleNumber.Parse and ConvertFromString read that culture. Parsing with CurrentCulture makes "1.5" read as 15 or fail under nb-NO. So I pass CultureInfo.InvariantCulture, add the System.Globalization using, and update the comment.

Changing only MySQL would leave things inconsistent. The SQL Server, Devart Oracle, OleDb, OracleClient and Npgsql versions need the same fix. The Npgsql interval parse should use the invariant culture too, and the writing side must switch from CurrentCulture to InvariantCulture. Tests that compare dates through DateTime.ToString() must format with the invariant culture. A test should run the sample under nb-NO and check that its states match any other locale.